When a frame fits a paper exactly only after rotating it by 90 degrees, auto-fit reports it as NoExactMatch even though the fit is exact. It should report ExactMatch, with rotation indicated separately. That way callers can trust the match result and NoExactMatch keeps one clear meaning.

In PlotBuilder, the rotated search calls SearchPaper with width and length against the portrait index. When that search finds an exact hit, the code returns the paper's canonical name, NoExactMatch and a true flag for rotation. So NoExactMatch carries two meanings: "fits when rotated" and "nothing fits exactly". The enum's doc comment even describes it as the rotated case. Rotation is already reported by the boolean in the tuple, so encoding it again in the match result is redundant and misleading. I'll return ExactMatch for the rotated hit and leave the boolean to say that it's rotated. I'll also reword the NoExactMatch summary to "no paper matches the frame exactly."

The fuzzy fallback further down is unchanged. The test for the plot-file device currently expects "NoExactMatch ISO A3 (297 x 420 mm)". It should now expect ExactMatch for that portrait A3, while the PDF and printer expectations stay as they are.